The voice-message recording view in the chat wires and unwires the recorder's RecordSamplesUpdated and TimeElapsed events in two places, and the list of events to remove is written out twice. These copies can drift apart, leaving a detached view still subscribed to the recorder. There should be one definition of the unsubscription, with behaviour unchanged.

Today SubscribeRecordEvents casts XService.Instance.ChatAudioRecordClient to ChatAudioRecordClient. It removes UpdateSamples and UpdateTimerView and then adds them again, so repeated calls never stack handlers. OnDetachedFromWindow repeats the same cast and the same two removals before calling base. If someone adds a third recorder event to one copy and forgets the other, the view leaks a handler on the recorder or receives callbacks twice. Nothing is broken now; the risk is the duplication.

I'll move the removals into a private UnsubscribeRecordEvents method. SubscribeRecordEvents calls it first and then adds the handlers, and OnDetachedFromWindow calls it before base.OnDetachedFromWindow. I'm not tracking subscription with a boolean flag: in C#, removing a handler that isn't attached is a no-op, so calling the unsubscribe method unconditionally is enough and can't get out of step with the real subscription. The cast is still done in both methods, which is cheap. OnAttachedToWindow probably calls SubscribeRecordEvents, but that needs a look. A test should attach the view twice, raise each event once and check the handler runs exactly once. After detaching, raising the events should reach no handler.